The toolstrip button's helper for building the image it paints when unresponsive is called a grayscale conversion, and its comments speak of a grey image. That probably does not match what the helper does, so the names mislead anyone reading or extending the class. Names and comments should describe it accurately, with no change in behaviour.

When the button's image is set, the class builds `unresponsiveImage` by casting `base.Image` to `Bitmap` and passing it to `ConvertToGrayscale`. The paint code draws that image under a comment about painting in grey colours, and `Dispose` frees it under a comment calling it the grey image. I believe the method body makes a faded copy rather than a true grayscale one, so I want the name and comments to say "faded". I will rename the method to `CreateFadedCopy` and update the two comments. I am leaving the body, the `Bitmap` cast (which still throws for other `Image` types) and the unused `Color.White.ToArgb()` calls as they are. This belongs with the wider naming cleanup in other files, such as `startParameter`, `programmed` and the registry key names.

The method is `protected`, so subclasses or other callers may still use the old name. I still need to search for them and update them in the same change. Any test should pin behaviour, not the name. Setting a `Bitmap` image should still produce `unresponsiveImage`, a non-`Bitmap` image should still throw at the cast, and disposing should still release the faded copy but not the base image.